In the database update step of the OnlineUpdate code, the loop that reads the SQL script and runs it statement by statement uses throwaway variable names ("test", "asdd"). These names hide what the values are, which makes the code and its error-logging path hard to read and maintain. Rename them to say what they hold, with no change in behavior.

The block opens the script file with a StreamReader using the gb2312 encoding. It reads it line by line into an ArrayList, closes the reader, and then runs each entry as an OleDbCommand against oleCon. Any failure is logged through WriteLog.write and appended to txtMessage. The reading variable is called "test" and the loop variable is called "asdd". Neither name says that one is a raw line and the other is the SQL text being run, which matters most in the catch block, where the value goes into the log message. I'll rename them to "line" and "sqlLine".

I'm keeping this strictly to the renames. The read loop, the ArrayList, the encoding, the per-statement try/catch and the log text all stay as they are. Restructuring them, for example with a using block or typed collections, would add behavior risk to what is meant to be a readability change. Both names are local, so every use is inside this block and nothing elsewhere needs to change. The only check needed is that an update script still runs and failures are logged the same way.